Support-paint states are spread across the editor as bare numbers. Face states 1 and 2 mean enforced and blocked, and brush values 100, 101 and 102 mean enforce, block and clear. The properties panel, viewport overlay, paint bar and paint handlers each repeat these numbers, so they can drift apart. The code should name these meanings once and use them everywhere, with no change in behaviour.

In the properties panel, the support summary calls Supports.Stats with literal 1 and 2 to count enforced and blocked faces. The results go into en1 and enb, which say little about what they hold. The same byte states appear in the viewport overlay colours and in the Supports blocker carry-through (k == 2). The paint handlers map PaintExtruder 100 and 101 to states 1 and 2 and anything else to 0. The paint bar builds buttons for 100, 101 and 102. If one place changes, the others break without any error. I'll add named constants: Supports.Enforce and Supports.Block for face states, and Viewport.PaintSupportEnforce, PaintSupportBlock and PaintSupportClear for brush values. I'll swap them in at every site and rename the locals to enforced and blocked.

The values must stay 1, 2, 100, 101 and 102. Stored FaceSupport data is encoded with the face-state bytes 1 and 2, so changing those would corrupt existing scenes. The constants also need to be usable as switch case labels, so they must be true constants. The >= PaintSupportEnforce check should still send every value from 100 up to support painting, with unknown values clearing to 0. A test should confirm that painting with each brush writes the expected state and that Stats counts match the numbers from before the change.